The layout self-test gives wrong results under Mono. The form is never shown, so its split panels stay hidden and have no width, and the check does not reflect the real layout. The self-test should check the layout the form actually has when visible, and it should not flash a window on screen or add one to the taskbar.

At present ValidateLayout sets layoutTest and checks that "all" starts unchecked. It runs ValidateReports and loads one fixed record. It then reads Handle so the window handle exists before Filter binds the grids, but the form itself is never made visible. Under Mono, split panels that are hidden have no width. Any layout check that follows therefore measures collapsed containers rather than the real arrangement. Creating the handle alone does not help, because the panels are still hidden.

My plan is to actually show the form without the user seeing it. I turn off ShowInTaskbar, set StartPosition to Manual and place the form far off screen at -20000,-20000. I call SetWorkspaceVisible(true) so the workspace panels are visible, then call Show(). All of this happens first, before the "all" check and before loading the fixed record. I am relying on layoutTest being set before Show, since that is what stops LoadData when Shown fires, which is why the assignment stays first. The doc comment needs updating to explain why the form is shown off screen. Separately, the grids are now built with a Grid() helper instead of plain new(). The helper's body still needs a look to confirm it matches the layout expectations. A test should confirm that the split panels have a non-zero width under Mono once the form is shown, that no database load happens, and that no window appears on the visible desktop.